The popup bulletins that a character of level 5 or more sees on entering town all run together today. Their contents are joined into one text body, each followed by a newline, under the title of the first bulletin alone. The other titles are lost, and there is no way to pick one bulletin to read. Players should get one title row per bulletin, marked with its kind. The first bulletin should show by default, and tapping another row should show that bulletin's own title and text.

Right now the bulletin helper in DHUtils creates the window from the BulletinWindow prefab. It appends every bulletin's content plus a newline into a StringBuilder, then sets the window's title label to bulletins[0].title and its content label to the joined text. The cause is this single-pane design: only the first title ever appears. I could just prefix each content with its title inside the same label, but that gives no tag and no choice. The window already has mTitleUIGrid, so I'll put one row per bulletin there, built from a BulletinTitle prefab. Each row gets its title, content and type through SetBulletInfo. The row toggles (mTitleStarts) share the grid transform as radioButtonRoot, so checking one unchecks the others. The first bulletin's row starts checked. The window prefab path also changes to the 2D root prefab. I still need to check that the row shows its bulletin in the window when checked, and that a type picks the activity or system tag.

The existing town test has to change with this. The window can appear before the first row pushes its text, so the wait condition should also require the title to read "Notice". The content no longer carries a trailing newline. The test should check the row labels, including the shortened "Server ..." second title, and that the first row carries the activity tag and the second the system tag. After playing a steps file that taps the second row, it should check that the window shows "Server maintenance" with its own text and that the first row is unchecked.